When a second batch of inbox messages reaches the player during a round, while the inbox screen is not notifiable, the game hits an exception. It should keep only the latest pending batch and show it once the round ends, so the player sees the newest inbox without crashing.

In the controller's inbox notification path, when isNotifiable is false the message batch is queued with notifyItems.Add keyed by Screens.INBOX. If notifyItems is a dictionary, which the Add-with-key call suggests, a second push arriving before the queue is drained probably throws a duplicate-key exception. During a round each app activation brings another batch, so two pushes easily collide. Assigning with the indexer instead replaces the pending Carry with the newest inboxxMessages. I prefer this to checking ContainsKey and skipping, because the newer batch is the one the player should see. Whether other notify paths use Add in the same way still needs a look.

The test enters a round and pushes two inbox messages. It then pauses, resumes and waits twice so each activation delivers one batch. It asserts that InboxxMessages arrives exactly twice, that no "Exception" appears, and that after the round the popup tree shows Title "Second", the latest message.